On Android, the rounded corners on our custom bordered views look much smaller than on other platforms. This gets worse on high-density screens. CornerRadius is treated as raw pixels, while border width and padding are converted from dp. The corner radius of the border, the background and the content clip should scale with screen density, matching the other measurements.

The border renderer builds two GradientDrawables, one for the stroke and one for the background. The stroke width already goes through context.ToPixels, using the thickest border side. Both drawables, however, get SetCornerRadius((float)border.CornerRadius), which is raw pixels. The clip path has the same mismatch. It subtracts br.Context.ToPixels(ThickestSide(Padding)) from an unconverted CornerRadius. So on a dense screen the padding term is scaled but the radius is not, and the clip radius can be far too small or negative. The fix is to pass CornerRadius through ToPixels in all three places. That keeps every measurement in one unit, and the clip subtraction then compares like with like. The comment that says CornerRadius is not converted has to be updated too.

One edge case stays: when the padding exceeds the corner radius, the result is still negative. How the path code below handles that probably needs a look. The curved-background renderer has the reverse bug, with padding applied raw, so it changes at the same time. A test should check that the drawable radius equals CornerRadius times the density.